Several admin pages still act on a postback when nobody is signed in. A request carrying a page's saved form state, with no admin session, can still delete a user on the user-edit page, save a reply on the reply page, or overwrite an article text file on the article page. Each of these should do nothing and show the usual "登录超时" message instead. Separately, the site-review list prints submitted site titles as raw markup. Titles such as "待审<站>" should appear as text. Both matter because the admin area must not change data for anyone who is not signed in.

Opening any admin page without a session already answers with "登录超时"; the existing test covers that for adminmain, yhgl, yhxg and the rest. That check probably runs only when the page is first loaded, though, so a postback built from the page's saved state still reaches the button handlers. The user page's Button2, the reply page's Button1 and the article page's Button1 then delete, reply or write a file with no admin behind the request. The wzsh review list also seems to put the tjwz title into the markup as is.

I want the sign-in check to come before any handler, on both GET and POST, and to return the same timeout page. I'd rather do that once, where the existing redirect already lives, than add a guard inside each button handler, because one forgotten handler would bring the problem back. Other pages need the same review. The user-area pages (usermain, xxxgvip, wzxg, ckly) are getting a similar test, and wzxg also needs an owner check on edit and delete. On the review list I'll HTML-encode the title where it is written out instead of filtering the characters, so the admin still sees exactly what was submitted.

For the test I register a user, insert a book row with no reply, and write "旧文" into 47.txt. For each of the three pages, the signed-in admin loads the page. A fresh Browser takes over its Page and Url, so it has real form state but no cookie. It posts the button with TextBox1 set to "改了". Each answer must contain "登录超时". Afterwards the user row still exists, the book's huifu is still empty, and 47.txt still reads "旧文". The query string for tbtbxx uses id=47, and id checking there still blocks path-like ids.

For the review list I change the waiting title to "待审<站>" and expect "待审&lt;站&gt;" on the waiting tab. On the approved tab I check that "待审" is absent, so neither an encoded nor a raw form of the title leaks through.